Several editor behaviours are broken, and the tests do not catch them. A sticker resized about its middle drifts on the background. Text rotated and then set back to 0 keeps the rotated size. Undoing inside the photo editor loses or misplaces the crop box, so the crop is not kept. Finishing with the cut tool on but no box drawn does not keep the whole picture. A turned square photo overflows the edit area. Red-eye undo/redo does not round-trip. A page thumbnail does not match its button width. Each case should behave correctly and be covered by a test.

Each of these bugs is small and easy to see in the UI, but nothing in the editor tests pins them down. I want a test for each case, written through the same EditorWork helpers the suite already uses: Press, Call, Get and OnNext<PhotoFrm>. Some cases need a photo of a given shape, and the square one matters most. For that I am making the Photo helper public so a test can build a 900×900 image and hand it to Fill.

For the sticker, I drag it first and keep the existing check. Then I record the offset between its Location and ToBgPosition and resize it from the corner of the "pb" outline. The width check stays as it is. The control must move, because it is resized about its middle. The offset to ToBgPosition must stay the same afterwards, and that is the real point: the sticker should not slide relative to the background.

For text, the rotation combo currently only checks the angle. In the text control's angle handling, the rotated image replaces the old one, but at 0 the control keeps whatever size it had while turned. The fix sets Size back to the text's own size and resets the big frame and rect position. The test records the flat size, turns the text to index 1, records the turned size, goes back to 0 and turns again. It expects the flat size at 0 and the same turned size on the second turn, so the round trip is stable.

The photo editor carries most of the work. When undo restores a state with the cut tool on, it reuses the record's _PanelRect directly. That rectangle is in pictureBox1 client coordinates, and it may be empty. So I first cancel the shown box, then rebuild it through PicResumeRectangle only when the rectangle is not empty. FinishEdit also needs a box to exist on screen before it crops; otherwise it keeps the whole picture. The test draws a crop on _MaskPicBox and finishes. It then reopens the editor, applies relief and undoes back to the opening state. It expects exactly one SelectPanel on pictureBox1, relief off, and the crop within 5 pixels on each edge, since converting between screen and file pixels rounds. A later open-and-finish with no box must leave PicSrcRectangle unchanged.

For the quarter turn, slot 1 of _ImageRectF is currently fitted to the box width only. A near-square picture, turned, then comes out taller than the box. Taking the smaller of the two ratios and centring on both axes fixes that. The test drags a second picture in and reads _ImageRectF[1] as soon as the editor opens. It asserts the rectangle fits inside 680×570, which is probably the pictureBox size in this layout; that still needs a check. In the same session I drag a red-eye area at index 2 of redeyescomboBox, undo and redo it, and expect _RedeyesRects to hold exactly one entry, not zero or two.

While in the editor, the mask blend locks its bitmap write-only but reads the screen pixels back. That lock must be read-write. The page test also gets a check that a page's myImage is as wide as the page button itself; the cause of that mismatch is elsewhere and still needs a look. All the new assertions stay tolerant where rounding is expected and exact where nothing should change.